Team identity is handled with bare numbers throughout the lobby and scoring code: 1 means red, 2 means blue and 0 means no team. Readers depend on comments like "//red" or "//blue" to follow it, and nothing stops one place from drifting out of step with another. I want the red, blue and undeclared teams referred to by name everywhere the lobby panels, team switching, the team scoreboard and the winning-team calculation check or assign a team. Behaviour must not change: the same numbers are stored and sent, and existing players and data keep working.

Right now `GameManager` decides where each player's label goes by comparing `onePlayer.playerTeam` with 1 and 2. Any other value, 0 included, falls through to the neutral panel. `AddPlayerToRedTeam`, `AddPlayerToBlueTeam` and `AddPlayerToNeutralTeam` each set `Constants.TEAM_PLAYER` to a literal 1, 2 or 0 and pass the same literal to `ChangeTeam` along with the player ID parsed from `Network.player`. The team scoreboard checks `playerTeam == 1` and lists everyone else under blue. In `PlayerDatabase`, the winner calculation adds up kills for team 1 and team 2 separately and returns 1 or 2, or -1 in its early-return case.

Nothing here is broken. The problem is that the meaning of each number lives only in comments. One of those comments says "1 red, 2 blue, 0 none", but it sits only above the red-team `ChangeTeam` call, away from the other code that uses these numbers. I plan to introduce a `Team` enumeration with `Red`, `Blue` and `Undeclared` and use its members at every one of these sites. I need to check whether that type already exists, and if it does, that its underlying values are exactly Red = 1, Blue = 2 and Undeclared = 0. Otherwise stored and transmitted team numbers would silently change meaning.

The obvious alternative is to change `playerTeam`, `Constants.TEAM_PLAYER` and the `ChangeTeam` parameter to the enum type. I'm not doing that. Those values probably travel over the network and into the player database as ints, and changing their types would ripple into serialization and RPC signatures. Keeping them as ints and writing `(int)Team.Red` at each comparison or assignment gives readable names with no change to the data format. The winner method also keeps its int return, now expressed as `(int)Team.Red` or `(int)Team.Blue`, so callers that compare against 1 or 2 still work. Those callers are worth a later look.

The edge cases all stay as they are. A player with any team value other than Red or Blue still lands in the neutral panel. The scoreboard still groups every non-red player under blue, and that includes undeclared players. I'm not fixing that here, because this change is strictly about naming. The -1 return for the undecided case stays a bare literal, since it doesn't name a team.

A test should fix the enum's values at 0, 1 and 2. It should check that each of the three Add methods leaves `Constants.TEAM_PLAYER` and the value sent to `ChangeTeam` equal to those numbers. It should also check that the winning-team calculation still returns 1 when red has more kills and 2 when blue does. I also need to search the rest of the project for other places that compare `playerTeam` or `TEAM_PLAYER` with literals, so the convention is applied consistently.